The obsolete Username and Password properties on MailSenderServer throw a NullReferenceException when read before any credentials are set, for example on a server built with only host, port and sender. The setters also never check the password. Reading them should return the stored value or null instead of crashing.

Right now both getters read straight through Credentials, so a MailSenderServer built with an object initializer that never sets credentials fails as soon as anyone reads Username or Password. The setters have a copy-paste bug too. Each one tests _username for whitespace twice and never tests _password. So setting a username alone builds a NetworkCredential with a null or empty password, which then overrides any Credentials assigned earlier. I want the getters to prefer Credentials when it exists and otherwise fall back to the backing fields with a null-conditional and a coalesce. That keeps the deprecated properties in step with Credentials once it is assigned, and it still returns whatever the caller stored.

In the setters, the second check must use _password, so that Credentials is only built once both parts are non-blank. One edge case is that setting a blank value after a credential has been built does not clear Credentials. The getter then still returns the old value, which I leave alone. A test should build a server without credentials and check that both obsolete getters return null, wrapped in pragma 618, and then check that sending still works.